FixedPoint multiplication loses more precision than it has to. For the partial products that fall just past the last word, only the high-by-high part is kept, so the cross terms are thrown away. At deep zoom this accumulated error shows up in the results. The product should drop only the lowest bits.

Right now operator * sums a[i]*b[k-i] into word k for every position that fits. The products that would land in the word just past the end are handled by a second loop. That loop splits val1 and val2 into 32-bit halves (v1l, v1h, v2l, v2h) and adds only v1h*v2h into the last word, length - 1. The cross terms v1h*v2l and v1l*v2h are discarded, and each of them has weight 2^32 in the 128-bit product. Their upper 32 bits belong in the last word, so the current result is biased low by up to roughly 2^33 units of the last word on each such product.

I'll add (v1h*v2l >> 32) and (v1l*v2h >> 32) to what goes into the last word, along with v1h*v2h. I'm leaving out v1l*v2l and the low halves of the cross terms, so a little truncation remains, and I'll update the summary comment to say so. The sum of the three terms can't overflow a ulong. v1h*v2h is at most (2^32-1)^2, and each shifted cross term is below 2^32, so the total stays under 2^64. I'm not doing a full 128-bit product with carry propagation because this gets most of the precision back at low cost.

A test should multiply operands whose low 32-bit halves are non-zero in the overflow position and compare the result against an exact reference. The error should be within a few units of the last word, not up to about 2^33. The 0.5*0.5 example should still give exactly 0.25.